The "close examples" command's enabled state is bound to an explorer property, CanClearLibrary. The editor's aspects have been reorganized, and the library aspect now carries the examples' loaded state. The command should enable exactly when an examples library is loaded. It should also report failures through the same message id that the other editor commands use.

Right now Bind wires CanExecute to editor.Examples through nameof(IExplorerAspect.CanClearLibrary). It uses an untyped lambda, and the catch block pushes a prompt message under m_errId. The sibling filter, open-example and open-test commands are moving to ILibraryAspect.HasLibrary or HasSelected with an explicitly typed (bool v) lambda. Those commands also push their messages with m_msgId. This command should follow the same pattern. So I'll bind to ILibraryAspect.HasLibrary, which is the state the filter command already checks before it acts. I'll type the lambda parameter as bool so the generic Bind overload resolves the same way everywhere. I'll also switch the message id to m_msgId.

The sibling filter command uses the generic ILibraryAspect<IExampleItem> form in nameof. Here the non-generic ILibraryAspect name gives the same property string. It's probably worth checking that this interface actually exposes HasLibrary. A test should pin down that the command is disabled with no library loaded and becomes enabled once one is present. It should also check that a throwing close pushes an error message with the expected id.